Equipment gacha tickets do not yet behave as their names promise. A pull paid with an SR equipment ticket should give an SR-or-better ore, and the daily pull paid with an SSR ticket should give an SSR ore; today the server does not hold to these grades. The "repeat" button on the element gacha result should also play the same draw animation, with a working skip, that the first pull plays. Players paying with graded tickets should get what they paid for, and the flow should stay consistent. The gacha tests should cover all three ticket pulls end to end.

The gacha test already walks through one SR-ticket equipment pull. It taps the normal button, confirms the ticket dialog, waits for `m_equipGachaAnimPanel` on `GachaMng` to become active, skips, and checks the result screen and the item counts. It then taps `ClickElementRepetBtn` and waits only until item 40 reaches zero and "ElementNameText: " is shown, as if the repeat went straight to the result. With the server answering the way the client expects, the repeat should go through the animation panel like the first pull, so the test has to wait for the animation, tap skip, and only then look for the result. The post-pull ticket count and the disabled repeat button should be checked after that.

I also want the test to pin down ticket grades. After closing the result dialog, it waits a few frames so the close settles, taps `ClickDairyBtn`, and expects the SSR-ticket dialog. It confirms and waits until item 41 is gone and the animation is playing, then skips and waits for the result. The player's `GachaLog` should then hold exactly three entries. The first two, from the SR tickets, must each have `Rare >= 4`, and the third, from the SSR ticket, must have `Rare == 5`. I build the assertion message from the logged rarities so a failure shows what was actually drawn. The code that picks ore by ticket grade, and records it in that log, is on the server side and still needs checking to be sure each ticket type maps to the right minimum grade and the log fills in pull order.

Checking whether the animation panel is active takes two nested `Game.Member` lookups, and it is now needed three times. I pull it into a small static helper next to `Card` and `ClientUnitCount` rather than copy the reflection chain. Polling that flag is better than waiting for some later text, because the animation state is exactly what the repeat path used to skip, and it has no stable text of its own.

There are a few edge cases. The repeat condition must still require item 40 to be zero, so the test does not match the animation left over from the first pull before the second request is paid. In the same way, the daily pull waits for item 41 to drop as well as for the animation. The pause before the daily tap covers the result dialog's close, which probably animates. The exact `Count` of 3 also guards against a repeat or daily pull being logged twice.